There is no end-to-end test for changing the lord's head (avatar) in the player info window. Add one that checks two things. Confirming with nothing selected shows the "Choose a head first." tip. Picking a hero who is in the team saves that hero as the player's icon on the server. This keeps the flow from regressing silently.

The test class already drives the UI by hierarchy path, using Start, Click, Text, Home, NewName and Role(name).Props, so a new Fact can follow the existing pattern. The flow goes through several steps. Open the player info window from the home head image, and check a known field, SliverCount at 10000, to confirm the window is up. Then press HeadChangeBtn. In the head picker the lord's own head, head0 of Heads1, starts selected, and tapping it again clears the selection. Pressing OkBtn at that point should raise the bubble tip "Choose a head first." That is the empty-selection case I want pinned down.

Next I pick head0 of Heads3, which I expect to be Hua Tuo and in the team. Confirming should write 11005 into Props[447]. I read that under lock (Server) because the server state probably changes on another thread. Asserting on the server prop checks that the change was actually saved, not just that the UI updated.